When the trainer migrates settings from an old settings file, the RTM address and the password come back swapped. The default RTM field is filled with the old password, and the password field is filled with the RTM address. Creating a fresh admin settings file also always writes "AdminSettings.xml", whatever file name the settings object was built with. Migration should carry each old value into its own field, and file creation should honour the configured file name.

GetOldDefaultRtm currently asks LVXmlFileSettings for the "Password" node under "LVRtmNode", with the last argument set to true. GetOldPassword asks for "DefaultRTM" with false. The node names and the true/false flag have been crossed between the two methods, so each returns the other's value. The fix is to swap the arguments back. GetOldDefaultRtm reads "DefaultRTM" with false, and GetOldPassword reads "Password" with true. The flag probably marks the password as an encoded value, so it has to move together with the node name and not be left behind. I keep the rest of each method, including the null check on the result, as it is.

CreateNewXMLFile hard-codes "AdminSettings.xml" in all four CreateNode calls. Everything else in the class presumably works against mFileName, so a file created here can end up somewhere other than where the class later reads from. Passing mFileName keeps creation and reading on the same path. The node layout stays as it is: a "Settings" root holding "Password", "RtmAddress" and "RtmModel".

A test should build an old-style file containing distinct DefaultRTM and Password values and check that each getter returns its own value. A second test should create the new file through an instance with a non-default path and check that the file appears at that path.